Most of the record-array helpers in Module1 have short, meaningless names like lgq, lak, ejk, evs, ehk, eig, ful and iht. That makes the wrappers that call them, such as the recording storage directory and config classes, hard to read. There is no way to tell from a call site whether a helper constructs, destroys, copies, grows or clears something, or which record type it handles. These helpers should get descriptive names and their callers should be updated. A few pure pass-through wrappers should be dropped so callers go straight to the real routine. Behaviour must stay exactly the same.

Today Module1 has a family of small helpers for fixed-layout records: external service report items, indicator states, bookmark comments, digital PTZ presets, cloud analytics cameras and events, POS rules, modem commands, name/identifier pairs, storage directories and configs. Most of them forward to a shared routine with a record size and string offsets. ConstructRecordRange takes a size and offsets, ReleaseStringsAt releases strings, and ResizeRecordArray and GrowRecordBuffer handle arrays. The doc comments already describe the layouts well, but the method names (lgq, lak, lgs, lgy, kzx, lha, lal, lhm, lam, lho, laa, lhq, lan, lhs, lhu, lae, ejk, evs, ehk, ffk, eig, knj, kny, lux) say nothing. The same is true of the throw helper iht and the pair initialiser isy. Callers in the resize code and in the CentralServer wrapper classes are therefore opaque.

I plan to rename purely from what each body does. Methods that call ConstructRecordRange over a range become Construct<Plural>. Methods that release one element's strings become Destroy<Thing>. The ones that take a flags word and conditionally free become Delete<Thing>. Copy constructors become Copy<Thing>. ehk empties the text and zeroes the state word, so it becomes ClearPassword. ffk becomes ResizeRecordingStorageDirectories. knj becomes AppendIdentifier and kny becomes ClearIdentifierMap. lae frees the float array at 32 and then its texts, so it becomes ReleaseDeviceDigitalOutput. iht and isy become ThrowHResult and InitNameIdentifierPair. The doc comment on the name/identifier pair constructor mentions isy by name, so its text needs the new name too.

Some helpers do nothing but forward. These are kxg, which just calls SetBackupFileCount, ful, which just calls AtlThrow, and iph, which just calls CopyResourceData. Renaming them would keep a second name for the same routine, so I'd rather delete them and point callers at the real routine. The recording storage config wrapper's bounds check, for example, should call AtlThrow directly. I am not adding any new behaviour, only changing names and call targets.

The renames cross files, so every call site has to move with them. The resize routines for report items and indicator states call lgq, lgs, lgp and lgr. MoveCounters replaces lat in the counter array growth, and the comments in those routines name lat and lak. The CentralServer storage directory classes call ejk, evs, ehk, eig and ful. Elsewhere some Grow* wrappers get names, and the per-type grow wrappers for pairs, cameras, events, addresses, buffers and integer lists disappear. Before deleting kxg, iph and the rest, I still need to look through the project for remaining references. I'll search for each old name and make sure the build resolves everything.

The edge cases are about keeping the numbers identical. The sizes (24, 8, 32, 40, 28, 20, 16) and string offsets passed to ConstructRecordRange and ReleaseStringsAt must stay untouched. So must the reverse release order in the destroy methods and the flags & 1 check in the delete methods. CopyRecordingStorageConfig still resizes with grow-by -1 and throws E_OUTOFMEMORY through the renamed thrower on failure. AppendIdentifier still returns the old count as the index. The argument-error throw in the storage config wrapper keeps 0x80070057.

Since behaviour should not change, a test should pin round trips. It should construct, copy and destroy a storage directory and config, and check that the directory count and the timeout at 48 survive the copy. It should check that ResetPassword leaves an empty text and a zero state word. Resizing the report item and indicator arrays up and down should keep existing entries and initialise new ones. AppendIdentifier should return sequential indices.